This activity's dialog, toast and finish hooks are empty. When shared code asks the screen to show an error dialog, show a toast or close itself, nothing happens. Server errors and short messages vanish, and flows that expect the screen to close leave it open. These hooks should do what their names say, and ShowDialog's finish flag should be passed on. The file also still depends on the old ABS namespaces and on an open import of the Node namespace, which now make the voucher types ambiguous. It should build cleanly in the Core namespace.

Today ShowDialog(title, msg, finish) and ShowToast(msg) have empty bodies, and FinishActivity has only whitespace. Anything that reaches this activity through those entry points gets no visible result. That probably includes navigation code that shows error answers as a dialog and simple responses as a toast. The timeout-expiry and ticket-trimming logic further up works, but any dialog or toast it triggers goes nowhere.

For the two message hooks, the smallest fix is to call base.ShowDialog(title, msg, finish) and base.ShowToast(msg). The base class probably already knows how to build an alert on the UI thread and honour the finish flag, and delegating keeps one implementation instead of a second copy here. Writing a fresh AlertDialog.Builder would duplicate that and could drift from it. Passing finish through unchanged matters, because callers rely on it to close the screen after the dialog. FinishActivity should simply call Finish(), the standard Android way to close the current activity. These methods are declared without override, so I should check that the compiler accepts the hiding or if it needs new or override. That check does not change the behaviour I want.

The build side comes from the imports. The file opens the Node namespace and five ABS namespaces (ABS, ABS.Config, ABS.Entities, ABS.Interfaces, ABS.Utilities). The related types now live in Core, so the ABS imports should go. Once the Node import is gone, every Voucher used as a node type has to be written Node.Voucher. That covers the list returned from PopulateVoucherDataLists, the delegate parameter in the expiry ForEach, and the signature and locals of TrimmedOldExpiredTickets. The static call Voucher.PopulateVoucherDataLists stays unqualified. Probably it resolves to a Core-side Voucher helper, so I need to confirm it does and that nothing else in the file still relies on a name from the dropped namespaces.

Edge cases are small. ShowDialog with finish true should close the activity only after the dialog, which the base class handles if delegation is right. FinishActivity may be called from a background thread, such as a server callback, so it is worth checking whether callers marshal to the UI thread first. Removing the imports must not change which PopulateVoucherDataLists overload is picked.

A test should check that the project compiles with the ABS namespaces gone. It should check that ShowToast and ShowDialog on this activity produce a visible toast and dialog, and that a dialog shown with finish true closes the screen after it is dismissed. It should also check that FinishActivity closes the activity. Finally, it should cover expired-ticket trimming: invalid-device tickets are kept, and tickets expired before the cutoff of pastDays days are removed, same as before.